In the import dialog, a path typed or pasted into the file box is ignored. Import still uses the last file chosen through the browse dialog, or no file at all. Starting an import should use whatever path the text box currently shows, so typed paths work.

Right now FilePath is set only when openFileDialog_ImportFile returns OK. The browse handler then copies that path into textBox1, but nothing flows back the other way. When button_Start_Click calls m_Presenter.ImportFile(), the presenter probably reads FilePath. So any edit the user makes in textBox1 after browsing, or a path typed with no browsing at all, is silently dropped. I could keep FilePath in sync on every TextChanged event. Taking the text once, at the start of the click handler, is simpler, and it is the only moment the value matters.

Browsing still sets FilePath and the box, and Start then reads back the same string, so that path keeps working. An empty or invalid path now reaches ImportFile directly, and its validation still needs a look. A test should check that typed text, not a stale browsed value, is what gets imported. I also need to update the comment in the browse handler.